The modifier-key enum is referred to by several names for the same keys (Control, Ctrl, Meta, Win, Command, Option), and different parts of the client use different ones. We want one consistent vocabulary (Ctrl, Cmd, Alt, Shift) everywhere, including the Avalonia key mapping. This keeps hotkeys, multi-select and gesture conversion predictable across platforms and makes the code easier to read.

Right now AvaloniaKeyMap maps KeyModifiers.Control to ModifierKeys.Control and KeyModifiers.Meta to ModifierKeys.Win in AvnModifiersToModifiersMap. ToAvaloniaModifiers tests HasFlag against ModifierKeys.Control and ModifierKeys.Win. Elsewhere the code uses Meta, Command and Option for the same keys, and AvaloniaSkiaExtensions already uses Ctrl. I am settling on Ctrl and Cmd for the platform-neutral names. Cmd stands for the Command/Win/Meta key, which PlatformHelper.IsOsx decides how to treat. The old names are probably being retired from the enum, so every reference has to move together. That includes AvaloniaHotKeyConfig's ModifierNames and CtrlOrCmdPlatformModifier, the Meta check in the Skia extensions, the timeline band checks, and the Option checks in SelectionManager, which become Alt.

Behaviour should not change. Cmd still becomes Meta on macOS and folds into Control elsewhere, per the existing comment. I should check whether any aliases had distinct numeric values, because HasFlag and equality checks would then shift. Tests should cover these cases: Ctrl maps to KeyModifiers.Control; Cmd maps to Meta on macOS and to Control elsewhere; the dictionary maps Meta back to Cmd.